The union's turn step does nothing today. Each turn, every shared pool (money, grain, oil, infantry, tanks, artillery, helicopters, jets) should grow by its per-turn rate. When the countdown runs out, the right should pass to the next member in order, wrapping around to the first member after the last. Without this, the union never accumulates anything and the turn never rotates.

Right now `Adim_Kontrol` has an empty body. The per-step rates (`adim_basi_*`), the pools (`biriken_toplam_*`), `hak_sayaci`, `siradaki_hak_id`, `siradaki_hak` and `uyeler` are never touched when a step happens. Elsewhere in the class `hak_sayaci` is set to 15, so the countdown starts at that value but never goes down. The fix is to add each rate to its pool and then decrement the counter. When the counter reaches zero or below, I advance the index modulo `uyeler.Count`, take the member at that index and reset the counter to 15, matching the existing initialisation. Using modulo makes the index wrap naturally instead of needing a separate bounds check.

One edge case is an empty `uyeler`. The modulo would then divide by zero, so I should check whether the union can ever step with no members. A test should run 15 steps and check two things. Each pool should equal its rate times the number of steps. The right should move exactly once, and from the last member it should return to index 0.